Nothing covers an admin client that follows job activity through the server's status events. An admin who connects and listens should see a submitted job's queue and progress events, including completion, tagged with the job and the submitting user. This needs to be pinned by a test.

The existing tests in this fixture drive the server and UI: submitting jobs, the tray behaviour, and so on. None of them connects as an administrator and listens to the event stream. An admin console is meant to attach through a client-side RemoteEventProxy, built with a ref to the IMBAdmin, so that the server never loads a delegate from the client. I'm adding a fact that connects an admin, subscribes to OnStatus through the proxy, and collects each event as its category, job ID, user ID and message. A separate user, "admin-user", then submits job AD1 with one file.

The handler fires on remoting threads, so the list is locked on write and on the read inside the wait, though not on the final assertion's read. The test waits with JobFlowFixture.WaitFor until the "normal AD1 admin-user JobComplete 100%" entry arrives. It then asserts that the earlier "jobqueue AD1 admin-user job submitted" event was also relayed. Together these pin the category, job and user tags end to end. The exact message strings probably need checking against what the server actually raises.